On the same unit of work, calling GetFpagosAplicablesTipodoc a second time with a different document type or application kind returns the payment methods from the first call. Each call should return the methods that apply to the tipodoc and AplicaFpago actually passed in.

Right now the repository builds the applicable payment-method list once and keeps it in _ListFpago. The only check is whether that field is null. After the first call, every later call returns the same list, even when the Tipodoc or aplicatipo is different. The list depends on both arguments, so the cache key should too. I'll remember the tipodoc codigo and the AplicaFpago that built the list. I'll rebuild when either one differs, and record the new pair only after the list is fully built, fallback default included.

I considered dropping the cache entirely. But callers probably repeat the same query often within one unit of work, so a single-entry cache keyed on both values keeps that benefit. I'm keying on codigo rather than the tipodoc reference, because callers may pass new instances. The test should query once with "FP-V", then with "FP-X" under FVenta, and expect FP-EF for the first and FP-EF plus FP-TC for the second.